In domination mode, a ball that leaves a control zone still counts as standing on that point, because its domination info keeps pointing at the zone. Leaving the zone should clear the player's control point so that capture and scoring follow who is really there.

In DominationControlZone the branch I am fixing, probably the trigger-exit handler, sets controlPoint on NetInfoForDomination or InfoForDomination back to dominationPoint. That is the same value that entering sets, so leaving never releases the point. The fix is to assign null in both the network and the local branch. I am keeping the two branches as they are rather than merging them, since the two info components are different types. I still need to check that code reading controlPoint handles null.

The existing domination test gets an extension. With the player on the point, InfoForDomination.controlPoint's transform should sit at point. Then the player moves away to (0, 0.5, -16), and after "frames 2" the control point must be null. I am also switching the target check to Assert.Same. A transform is a reference, and identity is what I want to pin down, not equality.